The factor-threshold action in the slope workspace control no longer matches the code around it. The fence/trial-surface toggle handler has been renamed, and the trial-surface collection no longer exposes its factor under the old name. The action needs to work again without changing its behaviour. It should switch fence mode on, and run its handler, only when the mode is off. It should still count chords below the threshold and report the minimum factor in English and Turkish.

Right now the threshold code sets `bvw.FactorThreshold`. If `btp` is unchecked, it checks it and calls `btnFence_Click`. It then reads `s.Factor` from each element of `brj` four times: for the below-threshold count, twice for the minimum among those, and for the overall minimum in the "none below" status text. Neighbouring code is moving from cryptic names to descriptive ones, and the toggle handler is probably now `OnTrialSurfacesToggled`. The elements of `brj` are probably tuples whose third item holds the factor. I still need to confirm both points before editing. I could add a `Factor` property or keep an alias forwarding method. I'd rather follow the new names directly, using `Item3` for the factor and calling the renamed handler, so nothing lingers under the old names.

The guards have to stay exactly as they are. `Min` runs only when `belowCount > 0`, and otherwise `oranMin` is `NaN`. When `brj` is empty, the status shows "-" instead of a minimum. A test should pin down four things. With an empty list, the message ends in "-.". With nothing below the threshold, the reported minimum is the overall minimum formatted "0.00". With some factors below it, the count and minimum are correct. The handler runs only when `btp` was unchecked beforehand.